The static field that holds the magic word for encoding database files in UDDB is named `qq`, which says nothing about its purpose. I want it renamed to something descriptive so that readers of the constructor and `getFileInfo` understand what value is shared between them.

In UDDB a private static string `qq` is assigned to `transcoder.MagicWord` in two places: in the constructor and in the static `getFileInfo`, which builds its own `EntropyStream`. The existing comment says load and getFileInfo must use the same word, but the name `qq` hides that the field is that word. I'll rename it to `magic_word` so it reads the same as the `MagicWord` property it feeds. The value stays exactly "MAGIC_WORD_PLACEHOLDER", and keeping a single static field is what keeps both paths in agreement. Inlining the literal at each site would risk them drifting apart.

Because the field is private, only uses inside UDDB need updating, and I'll update both. This is a pure rename, so behaviour does not change. A useful test still encodes a file through an instance and reads it back with `getFileInfo`, checking that the two agree. In the same spirit, I'm renaming `destroyer_of_worlds` in `formatDouble` to `rounding_offset`.